The battle results enum is being reworked, and the mod implementations that end a match still report losing players with the old defeat status value. Every player a mod marks as beaten should be recorded with the reworked "lose" status, so match outcomes stay consistent across all game modes.

This mod tracks players in a playersToDefeat map and calls gameplayControl.Defeat in two places. One is a loop that defeats players whose flag is set. The other walks a losers array, sets each player's flag and defeats them right away. Both calls pass Battle.Results.DefeatStatus.Defeat. With the enum rework, that value becomes DefeatStatus.Lose. I want one name for the outcome, not a leftover alias, so I update every caller rather than keep Defeat alongside Lose.

The same edit is needed in the sibling mod implementations, which make identical Defeat calls. The Battle.Status rework also touches the units and fog-of-war update guards, where Ended and NotStarted give way to Stopped. The rest of the project probably still needs a search for any remaining references to the old members. A test should end a match through this mod and check that every loser gets Lose and that the winners are left alone.